The training skill item still refers to the old Model skill and character types, while the rest of the training UI now works with the A-namespace data. The item should take and hand back the same active-skill data as its neighbours, so the screen builds and callers can read the skill consistently.

At present the skill item stores a Model.SkillActive, exposes it through GetSkillActive, accepts one in Setup, and reads the current character as a Model.CharacterData from MainControl.instance.GetCharModel().char_data. The surrounding training code already holds A.skill_active_data and A.atj for the same things, so the types no longer meet. The character model's char_data is probably typed as A.atj now, which would make the local assignment in Setup fail as well.

I'll switch the field, the getter's return type, the Setup parameter and the local character variable to A.skill_active_data and A.atj, and leave the logic alone. I am not adding a conversion layer back to the Model types, because every caller already passes or expects the A types. I still need to confirm that the rest of Setup and RefreshData only call members that A.skill_active_data and A.atj provide. A check should make sure Setup followed by GetSkillActive returns the same instance. It should also confirm the locked and registered state still behaves as before.